The block that groups grid lines by VAT rate and discount, then works out each group's gross, net, VAT and discount amounts, uses throwaway numbered variable names. One of them is reused and changes meaning partway through. Reading or fixing the invoice-discount arithmetic means tracing every step by hand to learn which value lands in which column. I want the local values in this calculation named for what they hold, so the code explains itself. The totals it produces must stay exactly the same, including rounding, and so must the values written to each group row.

Right now there are two loops. The first runs over grid rows where hesapyontem is "2". It multiplies hambirimfiyat by miktar and rounds the result to 2 places with AwayFromZero. That amount is added into the iskontodtYaz row whose kdvoran and iskonto match, or a new row is created if none matches. The second loop runs over those group rows. It reads the gross tutar and keeps an undiscounted copy. It subtracts Zalsatia.iskontoHesapla for the group's iskonto string and stores the result as geneltoplamtutar. It turns the kdvoran into a 1 + rate divisor. Net is gross divided by that divisor and rounded, and that goes to aratoplamtutar. VAT is the remainder and goes to kdvtoplamtutar. The undiscounted copy divided by the same divisor goes to toplamtutar, and the gap between that and net goes to iskontotutar.

The arithmetic is not the problem. The names are s21, s22, s23, s26, s27, s28, s29, s30, s31 and s127. None of them hints at its content. s26 starts as the gross, then is overwritten with the discounted amount. s127 is the only clue that an undiscounted copy exists. s28 first holds the raw rate and then the divisor. Anyone checking why group figures differ from the sum of the grid lines, which the existing comment warns about, has to decode all of this first.

I'll rename the values after the data-table columns they feed: hambirimfiyat, miktar, tutar, aratoplamtutar, kdvtoplamtutar, iskontotutar. The three values that have no column of their own get descriptive names: iskontosuzTutar for the undiscounted copy, iskontoOran for the discount string, and kdvBolen for the divisor. Matching the column names lets a reader line up each assignment with its target at a glance. I considered restructuring so the discounted value gets its own variable instead of overwriting tutar, and so kdvBolen is not first assigned the bare rate. I'm holding back on that. This pass should be a pure rename with zero behaviour risk, and the in-place subtraction and the two-step divisor are easy enough to follow once named.

Since this is a rename in C#, the main hazard is a clash. A new local can't share a name with a local already declared in an enclosing scope of the same method. Both loops will declare tutar, but in separate blocks, which is fine. Still, I need to check that the method doesn't already declare anything called tutar, miktar, hambirimfiyat, aratoplamtutar, kdvtoplamtutar or iskontotutar further out. The accumulators toplamtutar_altYaz and iskontotutar_altYaz carry a suffix, so they don't collide. The string indexers like "tutar" and "miktar" are column keys, not identifiers, so they are unaffected. The rounding calls, the MidpointRounding.AwayFromZero mode, the string comparisons on kdvoran and iskonto, and the existing comments stay as they are.

The same kind of cleanup is going into other forms at the same time: align becomes dthareket, ugv and fth become hucredeger, abc becomes secilidepo or grid, and ursm becomes sutunek. In the form where align is renamed, the doc comment that names it has to follow. The comments in this block mention no old variable names, so nothing else here needs touching.

A test should feed a grid with several hesapyontem "2" lines. Some should share the same kdv and iskonto pair so they merge, and at least one should differ. The test should then assert that every group's geneltoplamtutar, aratoplamtutar, kdvtoplamtutar, toplamtutar and iskontotutar, plus toplamtutar_altYaz and iskontotutar_altYaz, are identical before and after the rename. It should include a case where the division lands on a midpoint, to confirm the rounding path is untouched. Beyond that, a clean compile is the main check.